A pipe running north-south with a void directly above it and a void directly below it is still drawn in by the magnet, when it should stay held between the two voids. Only a pipe with a void above and none below should be pulled.

In BtmBlockPipe, inside the else branch where I decide whether the pipe can fall, the two neighbours named voidup and voidDown are read with GetActorAt at the same GlobalLiID and at GlobalCoID - 1 and GlobalCoID + 1. Those are the cells beside the pipe in its own line, not the cells above and below it. So a pipe sitting between a void in the line above and a void in the line below never reaches m_bCanFall = false, and the magnet drags it away. A void beside the pipe, by contrast, could wrongly hold it.

The fix is to keep the column and step the line: voidup at GlobalLiID + 1 and voidDown at GlobalLiID - 1, which matches how lines grow upward here. The nested null checks and the m_bCanFall result stay the same. A test should cover both cases. With voids at line 3 and line 1 in the pipe's column, the pipe stays at its column. With the lower void moved one column aside, the pipe is drawn to column 7.